When a new player is on the "level up your main ship" tutorial step, they can press Show me on Jeeves's way out at the start of a sector warp. The dock then comes back over the warp and the ship reaches level 10 while Jeeves is off screen. The quest is marked completed, but Jeeves never returns to offer the claim, so the player cannot collect the reward or move on in the tutorial. Finishing a step while Jeeves is away should still bring him back with its claim, the same as finishing it while he is on screen.

Right now `JeevesController.appeared` returns true whenever `jeevesState` is anything other than `JeevesState.None`. In this scenario Jeeves leaves as the warp takes the screen, and his box goes with him. His holder object is probably deactivated at that point, but `jeevesState` is not reset. So when the ship upgrade completes quest 8, whatever decides whether Jeeves needs to come back with the claim likely asks `appeared`, gets true, and treats him as already present. The result is that nothing lights up.

I could reset `jeevesState` wherever the holder gets hidden during the warp. But there may be several places that hide him, and the state value may mean more than visibility to other code. The narrower fix is to make `appeared` also require `jeevesHolder.gameObject.activeSelf`, so it reports what the player actually sees. Other callers of `appeared` still need a look. Any code that used it to mean "Jeeves is mid-sequence" while he is hidden would now get false and might re-trigger his entrance. I expect that is harmless or desired, but I want to check for double appearances.

The test needs to reproduce the exact path. I resume a new player through quest id 4 with the ship at level 9 and plenty of gold. I play through the cinematic boss at distance 20 until the bottom panel is back. Then I jump to level 50 and kill the last enemy so the game pauses for the warp, and press Show me while Jeeves is leaving. Next I click the ship's upgrade button and assert that quest 8 is `QuestState.Completed`. Finally I require the claim to light up within a reasonable time, press "QUEST_LEVELUPMAINSHIP_DONE", and check that the log holds only known errors. That pins down both the completion and Jeeves's return with the claim.